The data-access helper class has small readability problems that make it harder to maintain. The transaction-start method stores each new transaction in a variable only to return it on the next line. The embedded query lookup builds a plain file name through `string.Format` for no reason. The crypto helper's parameter name is misspelled. I want these cleaned up with no change in behavior, so the class reads clearly and the next real fix is easier to review.

This is a no-behavior tidy-up. The method that opens the connection and starts a transaction has two branches, one for SQL Server (`BeginTransaction(Name)`) and one for Oracle (`BeginTransaction()`). Each puts the result in a local `transaction` and returns it. I can return each call directly. The SQL Server branch keeps passing `Name`, the Oracle branch keeps calling without a name, and the method still returns null when neither engine matches. In the embedded-resource loader, `string.Format(QueryName + ".sql")` treats the concatenated name as a format string. Plain concatenation gives the same result for ordinary query names and says what is meant. It also no longer runs the name through format parsing, so a brace in a name would not be read as a placeholder. `GetCallingAssembly` stays where it is, because the comment warns that moving it into a helper would look in the wrong assembly.

The misspelled `cryptoTransofm` in `Transform` becomes `cryptoTransform`. It is a private method's parameter, so no caller uses the name and nothing else needs to change. The same kind of naming tidy-up is happening in the business layer and the Studio service data code, but that work is separate from this file. Because the outputs stay the same, existing tests should be enough. If I add anything, it should check that a known query name still loads its `.sql` resource and that an encrypt/decrypt round trip through `Transform` still returns the original text.